In the ABC book, a dropped item is either a photo or an ordinary sticker, but the ordinary kind is labelled "Normal". That name does not say what the item is, and it reads oddly next to "Photo". I want the non-photo kind to be named for what it is, a sticker. Drop, animation and click behaviour should stay exactly as they are today.

Today `ABCBook` tags a new `DroppedItem` as `Photo` when the photo tray (`_MenuList[2]`) is visible, and as `Normal` otherwise. The `Normal` tag is what drives the behaviour. On drop it triggers `PlayRandomAnimOnSticker`. In the click handler, when the sticker was not just dragged, it plays the button's `_ClickInfo` audio clip. The existing comment already calls these items stickers, so the enum member is the odd one out. The plan is to rename that member to match what the code means and to update every comparison and assignment in `ABCBook`: the creation site, the drop check and the click check. A separate flag or a boolean "isPhoto" would also express this. I keep the enum because `Photo` already lives there, and more kinds may follow.

The enum declaration itself probably sits with `DroppedItem` elsewhere, so it has to change in the same step. Any other references need a search as well, or the build breaks. I also need to check how dropped items are persisted. If the type is saved by name rather than by integer, old saves would stop resolving, and the member order must not change either way. A test should pin three things. An item dropped with the photo tray hidden gets the sticker type and a random animation. Clicking it plays its clip. With the tray visible, it stays `Photo` and is not animated.